The lambda that fills multiSelectedValues nests a lock block around a single if block, which adds an indentation level and makes the lambda harder to read. I want it flattened, with exactly the same behaviour and the same locking.

For each table, the code works out a key from AliasName, or TableName when the alias is empty. It then locks on multiSelectedValues and checks three things: the key is in tables, HasMultipleRowsForCriteria is true, and the key is not yet in multiSelectedValues. If all hold, it adds the result of GetDataTable and calls FillSelectedText. The lock's block holds nothing but that if. In C#, lock takes a single embedded statement, so the if can be that statement directly, the way stacked using statements are written. That drops one pair of braces and one level of indentation.

I am not tempted to move the condition outside the lock or turn it into an early return. The check-then-add on multiSelectedValues has to stay atomic, or two callers could both see the key missing and call Add twice. FillSelectedText also stays under the lock, as it is today. Nothing else needs to change. A test should confirm that concurrent runs still add each qualifying key exactly once, with no duplicate-key exception. It should also confirm that tables missing from tables, or without multiple rows, are still skipped.